The repository behind the routine sync receptors has changed shape. Its lookup and id-resolution methods now take an extra boolean argument. The methods that record a server id and synchronization state now use shorter, uniform parameter names. The routine task status receptor still calls the old signatures, so it no longer builds.

The receptor needs to be brought in line with the new repository API. Its behaviour when applying a server response must not change: resolving ids, finding the existing row, removing a conflicting row with the same routine and repeat order, and marking the row synchronized. The other routine receptors need the same alignment.

Today `RoutineTaskStatusResponseReceptorBase` resolves the server routine id through `OutboundIdResolver.ResolveServerRoutineIdOrNull`. It fetches the existing status with `GetRoutineTaskStatusDataOrNull`, and it looks up a conflicting row with `GetRoutineTaskStatusDataByRoutineIdAndRepeatOrderOrNull`. A different row with the same routine id and repeat order is deleted, so the row being updated is never removed. After inserting or updating, it calls `UpdateRoutineTaskStatusServerIdAndSynchronizationState` with named arguments `clientRoutineTaskStatusId`, `serverRoutineTaskStatusId` and `synchronizationState`. None of these calls match the repository any more. The lookups and the resolver now require a trailing boolean, and the state-update method's parameters are now `clientId`, `serverId` and `state`.

The tempting fix would be to drop the named arguments and pass positionally. I prefer to keep them named. Client id and server id share a shape, and names are what guard against swapping them, so I only rename them to the new parameter names. For the boolean, I pass `false` everywhere in this receptor. That matches what the task, schedule and stamp receptors do with the same calls, which keeps the receptors consistent. I still need to look at what the flag means in the repository. My working assumption is that `false` keeps the lookups as they were, but I should confirm that rather than rely on the sibling receptors.

The edge case I care about is the repeat-order conflict. The comment explains that deleting each other's rows would make `PhysicalDelete` fail. If the new flag changes which rows the conflict lookup returns, for example rows already marked deleted, the "delete priorData" rule could behave differently. The same worry applies to the resolver: if it starts returning or skipping ids, a response could be rejected with "ID resolving failed" when it used to be accepted. Other receptors not covered here, and any tests or fakes implementing the repository interface, probably need the same update.

Tests should pin down four behaviours. A response for a new status inserts the row and maps the client id to the server id with state Synchronized. A response for an existing status updates it the same way. An existing different row with the same routine id and repeat order is removed before the write. An unresolvable routine id still yields the failure result.